After a file is withdrawn on the upload page, the file-history grid comes out too narrow. Its computed width covers only the row indicator and, when present, the vertical scrollbar, so the columns get clipped. The grid should be wide enough to show its indicator and every visible column.

The sizing code for the history grid reads the grid's view info. It starts the width from `viewInfo.ViewRects.IndicatorWidth`. Through reflection it gets the private `scrollInfo` field of `bandedGridView2`, and if `VScrollVisible` is true it adds `VScrollSize`. The height comes from `CalcRealViewHeight` against the `plFileHistry` panel's bounds. Nothing in the width accounts for the columns themselves, so the result is roughly an indicator plus a scrollbar, and the column area gets squeezed.

The simplest fix is to add the summed `Width` of `bandedGridView2.VisibleColumns` right after the indicator width and before the scrollbar check, so the scrollbar still adds on top. Hidden columns are excluded by using `VisibleColumns`. Band headers and borders may need a look if they add extra width. The test should pin down the outcome: after the rollback click and `Application.DoEvents()`, the width of `gridControl2` is at least the indicator width plus the sum of the visible column widths.